The controller code is harder to read than it needs to be because of misleading names. Two property getters read an alert message type from state, but they hold it in a local called `timestamp`, which suggests a time value that isn't there. A private helper that loads the calc engine with the cycle's log data is misspelled as `InitialialeCalcEngine`. I'd like these names to say what they are, with no change in behaviour, so that future readers and maintainers aren't misled.

The getters for the next driving alert type and the next rest break alert type work the same way. Each declares a local `timestamp` of type AlertMessageTypeEnum and sets it to None. If FetchFromState with the matching StateConsts key returns something non-null, it casts that value into the local. Then it returns the local. The local only ever holds an alert message type, so calling it `timestamp` is wrong and most likely a copy-paste leftover from a nearby time-based property. I'm renaming it to `messageType` in both getters. The logic stays the same: default to None, and cast only when the state value is non-null.

The private method that loads the engine with log data for the cycle containing the current day is spelled `InitialialeCalcEngine`. Its doc comment already says it loads the engine, so `InitializeCalcEngine` is the obvious name. It is private, so the only callers are in this file. The call just before `return engineForcreate` has to change with it. I'll search the file for any other call sites. The same odd spelling may appear elsewhere, and grepping the project is worth doing, but anything outside this class can't be calling a private method.

I'm not touching the other oddities nearby, such as `engineForcreate` or the null-summary behaviour described in the comment. That keeps the change a pure rename. No behaviour changes, so there's no new test to write. The existing tests and a clean build are what confirm that nothing still refers to the old method name.